Adapter lookup fails for objects that the PowerDesigner engine hands out through a runtime (remoting) proxy. These objects behave like COM objects, but the lookup treats them as ordinary .NET objects and finds no registered adapter, or the wrong one. They should resolve to the same adapters that a true COM object implementing the same interfaces would get.

Today the adapter lookup branches on adaptableType.IsCOMObject in three places. The first decides how to gather candidate keys: for COM objects it tests every registered key with IsInstanceOfType, because a COM runtime type does not expose its interfaces through BaseType. The other two decide how the search advances. COM objects move through the sorted match list with at.MoveNext(), and everything else climbs BaseType. When the engine returns a transparent proxy, IsCOMObject is false, so the code climbs the proxy's BaseType chain. That chain never reaches the registered interface types, and the lookup comes back empty.

I'll compute one isComObject flag up front: IsCOMObject, or RemotingServices.IsTransparentProxy(adaptable). All three branches will use that flag. Checking it once keeps the candidate gathering and the two advance loops in agreement. If one branch saw the proxy as COM and another did not, the list could be built one way and walked the other. IsInstanceOfType should work against a proxy, because the proxy answers casts, though I still need to confirm this. A test should pass a transparent proxy to an interface that has a registered adapter and check that the lookup returns that adapter. It should also check that plain .NET objects still resolve by climbing BaseType.